The method that carries on the Facebook login once the SDK has initialized is called ConnectGameSparksToGameSparks. The name is wrong and misleading, since the method connects Facebook to GameSparks. It should have an accurate name so the login flow is easy to follow.

The Facebook login path has two branches. If the SDK is not yet initialized, it calls Facebook.Unity.FB.Init and passes the continuation method as the callback. Otherwise it calls FB.ActivateApp and then invokes that method directly. The method checks FB.IsInitialized and, per its summary comment, calls back into AuthenticateFacebookPressed if the SDK still is not ready. Its name, ConnectGameSparksToGameSparks, says nothing about Facebook, which makes this loop between the two methods harder to read. I'm renaming it to ConnectFacebookToGameSparks, which describes what the method actually does.

This is a plain rename with no behavior change. The method declaration and both call sites (the Init callback and the direct call) need updating. Since the method has no access modifier it is private, so other classes should not reference it. I'd still search the project for the old name, including any string-based references. There is nothing new to test, but the Facebook login should still complete whether the SDK starts out initialized or not.